In the seed-reset screens of GameManager, the code stores the seed-reset count in a throwaway local before writing it to the label. That one-use variable adds noise. It should be tidied so the label is set directly. This matches the cleanup going on across the other GameManager partial files, and behaviour must stay the same.

Two handlers in this part of GameManager do the same thing. Each calls GetSeedReset(), stores the result in a local countSeed, and passes it straight to GetTextUnit to set uIControl.totalSeedReset.text. The local is used only once. The other partial files of GameManager are getting the same treatment: one-shot temporaries such as the instantiated sale objects, the coin, gem and seed fly objects, and the DateTime.UtcNow local are being folded into single expressions. I want this file to follow the same style.

I'm inlining the call rather than pulling out a helper. The change is only two lines in each of two places, and a helper would add more surface than it saves. Order of execution doesn't change. GetSeedReset is still called once, at the same point, after the audio calls and (in the first handler) after uIControl.obj is hidden. So the label text should come out the same. There's no new logic to pin down with a test. A quick check that opening either screen still shows the same formatted seed count is enough.